The static game data still carries a price on every item and an icon name on the cross-promoted app. The data model no longer has these fields, so the tables need to match it. The model should stay plain data with no icon lookups or Unity sprite dependency.

Right now BaseData.ITEMS gives each ItemAtt an id, name, rarity and a price: 50 for the Iron Sword, 120 for the Crystal Staff and 300 for the Dragon Scale. CROSS_PROMOTE_APP also sets iconName = "app_arena". The data classes are becoming plain fields. ItemAtt loses price and getIcon. CrossPromoteApp loses iconName and getIcon. PowerUpData loses getIcon, and BossReward loses isReached. Once that happens, these initializers no longer compile, so I trim them to the fields that remain. The ids, names, rarities, appName and storeUrl stay as they are.

I could keep price and iconName as plain data and drop only the sprite methods. The wider cleanup removes both fields, though, so keeping them here would leave the tables out of step with the model. Any code that read price, iconName, getIcon or isReached probably needs to move to wherever icons and boss thresholds are handled now, so I still need to search for those uses. A build with no compile errors is the main check. A simple test that ITEMS keeps its three ids and rarities would pin down that nothing else changed.